The radar and speed dials are sized with the same bare 0.2 written out separately for each dial. Nothing says why that value was chosen, so anyone tuning the HUD has to guess what it means and must remember to change both places. The two dials also risk drifting to different sizes. The dial size should be defined once, shared by both dials, and documented with its intent, while the current on-screen size stays exactly the same.

Right now the scene builder creates `MeshRadar` and `MeshVelo` by passing 0.2f, 0.2f, 0.2f to `GameStart.scaled`, and this happens once for each dial. The radar also gets a collider from `GameStart.box(persistent.radar_quad, true)`. That box probably scales with the object, so the scale decides both how big the dial looks and how large its clickable area is. None of this is written down. I want one named value, `dialSize`, next to the existing `menuY` constant, with a comment explaining the choice. The dials sit 0.666 in front of the camera, so 0.2 makes each one roughly a quarter of the screen height, and it keeps the radar's box over the dial only. I'm making it a const float and not a field or parameter because the size is fixed at build time and nothing needs to change it at runtime.

Both call sites will use `dialSize` for all three axes, so the scale stays uniform and behaviour does not change. The 0.666 distance and the quarter-screen figure are worth checking against where the dials are actually placed, probably in the camera or HUD code, to make sure the comment is accurate. For a test, I would check that `radar_quad` and `velo_quad` both have localScale (0.2, 0.2, 0.2) after building, so the two dials stay the same size.